When fields are split across pages, the layout is wrong in two ways. Fields that are too large for a later page are not always flagged as never fitting, because the size check ignores the offset every page reserves inside the panel, so they spill past the page. Separately, some fields on a page are never given an offset, are not stretched or clipped at the page's last slot, and do not count toward the page's used extent. Every field should be placed, and stretched or clipped, the same way, and every page's size should reflect the space actually available.

Two separate things go wrong in the paging code. Near the top, `space` is computed from `panelExtent - offsetWithinPanel`. `standardPageSize` only subtracts the two fixed-area extents, `firstSlot_FilledByFirstPageExclusively` and `lastSlot_FilledByFirstPageExclusively`. The comment says `offsetWithinPanel` is reserved per page in PageInfo instead. But `standardPageSize` is the threshold for deciding that a field can never fit on any page. If each page really loses `offsetWithinPanel` as well, that threshold is too generous. A field slightly smaller than it gets placed anyway and overflows. The threshold has to be the true usable extent of a page: the panel extent minus the offset and both fixed areas, floored at zero as before.

I want to change the threshold rather than move the reservation out of PageInfo. The comment says every page pays that offset, so the size used to judge "can never fit" should account for it too. I still need to look at how PageInfo applies `offsetWithinPanel`. I have to be sure the scrollable extent it computes and `standardPageSize` now describe the same space. The offset must not end up subtracted twice anywhere `standardPageSize` feeds into page extents rather than only the fit check. I'll also update the comment so it no longer claims the offset is reserved only in PageInfo.

The second problem is in the per-field placement loop. `previousOffset` is computed inside a block, from `lm.GetPreferredExtent(...) * scaleFactor` or as 0. Several steps sit inside that same block. These are the fill or clip handling for fields whose `EndSlot` equals `this._lastSlot`, `InitializeOffset(previousOffset + nearOffset)`, and the `_extentUsed` update for non-group fields. So whenever that block is skipped, the field keeps whatever offset it had, is never stretched when `extendEndingFieldsToFill` is true, and is never clipped to `_scrollableExtent` when it is false. It also does not contribute to `_extentUsed`. These steps apply to every field, so they belong after the block closes. Only the calculation of `previousOffset` should stay conditional. The later `FieldItem` handling already runs outside the block and doesn't change.

Moving them out needs `previousOffset` to hold a meaningful value on the path where the block is skipped. I need to check what it is initialised to before the block. If it isn't something sensible for that case, the moved code would place fields at the wrong offset. Groups still skip the `_extentUsed` update. A field that doesn't end at the page's last slot is still neither stretched nor clipped.

A test should cover a field whose extent lies between the old threshold and the corrected one when `offsetWithinPanel` is non-zero. It should be treated as never fitting instead of overflowing a page. Another test should take a field that skips the `previousOffset` computation and ends on the page's last slot. With fill on, it should stretch to `_scrollableExtent`. With fill off, it should be clipped. In both cases it should get an offset that includes `nearOffset` and be counted in `_extentUsed`.